On the stage screen, the money and gacha-ticket counters do not show their digits properly. The copied digits are not visible, and the spacing between digits is too wide, so the player cannot read how much money or how many tickets they have. Stage 1's enemy line-up also needs updating: farmer1 should be replaced by archer1, and mage1 should be added at level 3.

The Viewer helper builds each counter through Kit.Number and sets Between to 0.03. It does nothing with the viewer's BaseObject, the digit template that the number viewer copies. I think the copied digits inherit whatever state that template has, which would explain why they do not show up as visible digits. The fix I prefer is to register BaseObject through Kit.Prefab so it acts as a template that produces active copies. I want to handle it in this one helper so every counter built by Viewer gets the fix, not patch each counter separately. I will also tighten Between to 0.005 so the digits sit close together. A test should load Stage1 with saved money of 1234 and tickets of 7, then read the "Digit(Clone): number" texture lines for MoneyHUD and GatyaChicketNumViewer from left to right. That pins down both that the digits are visible and that they come out in order.

Separately, in the stage data, LV1_ENEMY_BOX2, LV2_ENEMY_BOX1 and LV3_ENEMY_BOX1 list farmer1. I will replace it with archer1, and give level 3 a third entry, mage1. The reel lists stay as they are.